The app crashes when the ballot backend can't be reached. Logging in, saving a signup, and opening the signup screen in edit mode all fall over on a network error. Edit mode also crashes when the username passed in is shorter than nine characters, or when the backend returns no matching account. Instead, a failed request should show a short toast and leave the user on the same screen with their input intact. An unknown account should just leave the edit form empty. Tests should pin this behaviour down.

Today the Signup edit path takes the "username" extra and cuts it with Substring(0, 9). That throws for any name under nine characters. It then downloads from login.php, parses the JSON and reads objectArray[0] with no check, so an empty "edit_event" array also throws. None of the network calls are guarded: not the edit lookup, not the UploadValues in the save handler, and not the DownloadString in the MainActivity login click. A WebException or a malformed response therefore kills the activity.

I'll clamp the substring with Math.Min(9, length). That keeps the nine-character cut for longer names and uses short ones whole. I'll only fill the fields when the array has entries. Each call site gets a try/catch for WebException, plus JsonException where the response is parsed. The catch shows e.Message as a short toast. In the click handlers it returns early, so nothing after the request runs and the screen stays where it is. I'm not adding a shared helper, because the three call sites differ in what follows the request. A local catch keeps each flow readable. I also don't want a blanket catch of Exception, which would hide real bugs.

The tests should cover two things. First, a short account name round-trips through edit mode, and an unknown name leaves editText1 empty. Second, with the default proxy pointed at a closed loopback port, submitting login and signup leaves the same activity on top and keeps the typed username. Together with an edit-mode start, that should produce exactly three toasts, and none of them should be "Input Data Berhasil!". The old proxy must be restored in a finally block so other tests aren't affected.